When a LAS project is opened, the class file and the trajectory folder chosen in the conversion dialog are not taken into account. The class names never reach the class pickers, and no trajectories get attached. This must work, because saving and restoring a session depends on the project, its classes and its trajectories coming back together. The tests need to open a project with a given class file and trajectory folder, and they need to build LAS headers from other test classes.

Right now the test helper Load answers the conversion dialog with OK and nothing more, so every test opens a project with empty PTC and trajectory fields. The form's conversion path now reads textBoxPTC and textBoxTrajectory from the ChannelSelection dialog. It loads the class file into the classification mask and the class selectors, and it attaches trajectories when the folder exists. A test can only exercise that path if the helper fills those fields before it sets OK. I give Load optional ptc and trajectories parameters that default to empty strings, so existing callers behave as before. An empty PTC text fails the length check, and an empty folder path probably fails Directory.Exists, so nothing extra gets loaded. Inside the answering callback I cast the dialog with as. Load is probably a general dialog hook, and any other dialog that shows up should still simply be accepted.

The new session tests live in a separate class and need both Load and the LAS header builder, so I make Las and Load public rather than copying them. Those tests pin down the behaviour. After loading with a class file, the classification combo box lists the class names in file order. After saving and reloading a session, the project file, the PTC file and the trajectory count come back, along with the camera position.